When a printed item with extra lines ends exactly at the bottom of a page, it also shows up again at the top of the next page. It should appear only on the page where it fits. Items that really cross the page break should still continue.

The page filter draws item i on page oldalszam in two cases. The first is when the item starts on this page and its last row, i + extraLines + 1, stays within oldalszam * lineNumberPerPage. The second is when the item starts at or before the page's first global row, (oldalszam - 1) * lineNumberPerPage, and its end falls inside this page. The lower bound of that second case uses >=. So an item whose end value equals the previous page's upper limit passes on both pages. It already fit completely on the earlier page under the first case, so it is drawn twice.

The fix is to make that lower bound strict (>). The end then has to reach past the boundary for the item to count as spilling over. I am leaving the first clause and the i <= start check alone. Start-of-page items (i equal to the page start) still pass the first clause, and the page-relative row conversion is unchanged.

A test should use an item whose i + extraLines + 1 equals exactly (oldalszam - 1) * lineNumberPerPage and check that it prints only on the earlier page. A second item whose end is one row larger should still be picked up on the following page.